The log direction contract has no way to say that an event was logged by a service itself. The Log API distinguishes sent, received, both, a request/response pair seen from the calling or called side, failures, and publish/subscribe. Clients need matching values so these events can be sent and read back unambiguously.

The flags enum currently ends with ProcessOutgoing, documented as Process | Outgoing = 64 | 2 = 66. Json.NET writes these flags as plain numbers by default, so every numeric value is part of the wire format. That means I must leave the existing values alone and only add new ones. I add two new bits, ServiceLog at 1 << 7 (128) and Failed at 1 << 8 (256). I should still confirm that no existing member already uses either bit. Every service-log direction is then composed from those two bits and the existing Outgoing, Incoming, OutgoingRequest, IncomingRequest, Response and Process bits. I prefer this to handing out unrelated numbers, because a receiver can then test individual bits with HasFlag, for example for Failed, instead of matching a list of values.

There are edge cases. ServiceLog_Publish equals ServiceLog | ProcessOutgoing. The two request/response pairs differ only in their request bit. I need to check that none of these combinations accidentally equals another member. A test should pin the numbers: ServiceLog = 128, Failed = 256, ServiceLog_Sent = 130, ServiceLog_Publish = 194. It should also round-trip each new member through Json.NET. The Log API host probably needs to map these values too, and that still needs a look.